When the 3D measurement panel is opened on a second form, the shared measurement controls are not released by the form that hosted them before. The controls should move cleanly to whichever form activates the panel, so each is hosted by exactly one form at a time.

In Activate3DMeasurementPanel I take the parent of measurement3DControl and ask its Controls collection to remove measurement3DPanel. The same happens for measurement3DManagerControl and measurement3DManagerPanel. That is the wrong element. The panel is this form's own container, and it is not a child of the shared control's parent, so the Remove does nothing. The shared control stays attached to its old parent, and the comment describes that mismatch. Next, the method adds Measurement3DControl.Instance to measurement3DPanel. In WinForms, adding a control to a new parent usually re-parents it on its own, so any explicit detach has to remove the control itself from its current parent to mean anything.

The fix is to remove measurement3DControl and measurement3DManagerControl from their parents' Controls, and to reword the comment to match. The null-conditional checks stay. That covers a control that is null or has no parent yet, as on first activation. A test should open the panel on one form, then on another, and check that the control's Parent is the new panel and the old panel no longer contains it.